Cancelling the scheme rename/description dialog still leaves the scheme with whatever name was typed, because the name is written to the scheme on every keystroke. Cancel should leave both the name and the description unchanged, while the window title should keep following the typed name.

Right now TbNameOnTextChanged assigns tbName.Text to scheme.Name on every keystroke, then calls SetSelfName so the title, built from Caption, reflects the typed text. The consequence is that btnCancel, whose DialogResult is Cancel, only discards the description. The name has already been mutated by the time the user cancels, as the existing comment on btnCancel even admits. Since Caption is derived from the scheme's Name, the title update depends on the scheme actually holding the new value.

The least invasive fix is to set the typed name only for the duration of SetSelfName: save scheme.Name, assign the text, build the title, then restore the old name. That keeps SetSelfName and Caption untouched rather than duplicating Caption's formatting here. The OK handler then has to be where the name is copied into the scheme, so I need to check that it does so alongside the description. I also need to update the Cancel comment. A test should open the dialog, type a new name, cancel, and assert scheme.Name is unchanged. It should also check that the title showed the typed name and that OK still applies it. If the Name setter raises change notifications, the temporary set-and-restore probably fires them twice per keystroke, which is worth a look.